When a topic animation needs no new video downloads, its video download state should end up as downloaded, and otherwise as downloading. Today a topic whose local media list is empty never has its state set, so it keeps whatever value it had before and may never count as ready.

Right now the loop over localMedia counts non-duplicate entries into videosLeft and sets videoDownloadState inside the loop. A non-duplicate entry sets Downloading. A duplicate entry sets Downloaded, but only while videosLeft is still 0. For a non-empty list this mostly works out, though the state can change once, from Downloaded to Downloading, as entries are visited. For an empty localMedia array the loop body never runs, so videoDownloadState is never assigned and keeps a stale value. That is the real gap, and the state logic is also harder to follow than it should be.

I'll keep the loop only for counting, incrementing videosLeft when IsDuplicate returns false. After the loop I'll set the state once: Downloaded if videosLeft is 0, otherwise Downloading. That covers the empty list, the all-duplicates case and the mixed case with one rule, and nothing else in the method has to change. A test should check three cases: an empty localMedia gives Downloaded, all duplicates gives Downloaded, and any non-duplicate gives Downloading with the matching videosLeft count.